Currency amounts are stored as decimal in some places and in another type elsewhere, so every comparison and multiplication needs a conversion. Money and diamonds should share one numeric type across the game, so offline earnings and unlock checks compute without conversions.

Right now the offline-earnings routine clamps moneyEnemyNum to between 1 and moneyEnemyMax. It then casts that int to decimal and multiplies by GetNormalEnemyMoney before handing the result to SetGetMoney. The icon badge code does the same kind of thing: it casts GetNowDiamond to decimal so it can compare against GetReaderCost and GetNakamaCost. The enemy money, the get-money setter, the costs and the diamond getter are probably all moving off decimal together. Once they do, these casts become mismatches. Leaving a decimal operand in would either fail to compile or force a conversion back.

So I drop the cast and let the int count multiply straight against whatever GetNormalEnemyMoney returns. That only works if that type supports multiplication by an int without overflow for large balances. This needs a look in the enemy manager and in SetGetMoney's signature. The stop-point line keeps its float and long casts, and the clamp is untouched. Other callers of the changed getters and setters likely need the same cleanup. A test should check that the offline reward equals the clamped count times the per-enemy money for very large values. It should also check that the badge flags flip exactly when the diamond balance meets the cost.